The document status names are out of step across the system. The business layer, the data layer, the print clients and the LDAP SDK each use their own names for what should be one shared set of states. Print and Printed, PrintFail and PrintSendFail, PendingPrint and Queued, Process and Processed, Completed, PreCopied and others are used side by side. A status written by one component is checked under a different name in another, which makes the job lifecycle hard to follow and easy to break. Every component should use one agreed set of lifecycle states.

In this business class a new document starts as DocumentStatus.Process. LockProcess claims a job by moving it from Process to Processing. The unlock path reverts Processing back to Process, and it stores the print service id even when no row was in Processing. ProcessComplete tests for Processed to decide between Approval and Printing. PrintComplete charges on Printed and zeroes counts for charged jobs on PrintFail. The indexing branch treats Printed without a text file as needing header parsing. Other components refer to these same transitions by different names. The PDF client sets PrintInWaitPrint or PrintSendFail, the XPS client sets Print or PrintFail, and the print service polls for Queued and reports Printed. The data layer looks up Completed and counts PendingPrint and Cancel. The mismatch itself is the problem: components that ought to agree on a job's state do not.

I plan to collapse all of these onto one vocabulary: Submit, Processing, ProcessingComplete, Printing, OutputComplete, PrintError, CancelPrint and TimeoutCancelPrint. Inside this class, Process becomes Submit, Processed becomes ProcessingComplete, Printed becomes OutputComplete and PrintFail becomes PrintError. The claim and revert pair must stay symmetric, so both LockProcess and the unlock path move to Submit. I considered keeping the old names as aliases, but that would keep the confusion alive. One name per state is simpler to reason about.

Ordering is the tricky edge case. The data layer expires overdue jobs with `DocumentStatus <= Printing`. That only works if Submit, Processing, ProcessingComplete, Approval and Printing all sort below the finished and cancelled states in the enum, so I need to check the numeric values when I define the enum. The cancellation refund also depends on which statuses may still be cancelled, and that check needs a look too. Rows already stored in the database hold integers. If any value changes, existing jobs could be misread, so I have to either keep the values or plan a migration.

Beyond this file, the enum definition and every caller has to move together. That includes the Xps and Pdf print helpers, the print service polling and completion, the upload step that reports ProcessingComplete, the data-layer counts and timeouts, and the LDAP SDK copy and scan records, which become OutputComplete. Any comment still naming the old states, such as the LockProcess note about "Process", should be updated to match.

Tests should check the following. A new job starts in Submit. LockProcess succeeds only from Submit and unlock returns the job to Submit. ProcessComplete with ProcessingComplete goes to Approval or Printing depending on IsApproval. PrintComplete charges pages × copies on OutputComplete and zeroes charged jobs on PrintError. An OutputComplete job without a text path is routed to header parsing or OCR. Overdue jobs at or below Printing become TimeoutCancelPrint.